When a customer signs with the mouse, either on the sample pad or on the Topaz GemView tablet, the signature image stored for the area should have a transparent background: white removed, ink kept opaque. Under Mono this does not hold. The background stays opaque white, so the signature covers the document content beneath it once it is placed on the page. The image saved with a signed area needs to come out transparent around the strokes whichever pad produced it. There should be an end-to-end client test that checks this for both pads.

When an area is accepted and has no image yet, the code asks the signature form for a bitmap with SignatureBitmap, sized to the area and scaled to the page width. It calls MakeTransparent(Color.White) on that bitmap and stores the bytes in area.ImageBytes. The trouble is that a pad can return a 24-bit bitmap. Under Mono, MakeTransparent leaves those pixels opaque because the format has no alpha channel. The white ground survives, and the signature hides what is under it.

My fix is to copy the pad bitmap into a new Bitmap before making it transparent. The copy should come out as 32-bit ARGB, so MakeTransparent has an alpha channel to work on. Both the pad image and the copy get disposed. I considered changing each pad to produce ARGB itself, but the conversion belongs at the one point where transparency is applied. That way any pad, present or future, is covered. A blank or all-white capture then becomes fully transparent, which is what we want.

The test should drive the real client in disconnected mode with a two-page PDF. It runs twice: once with no tablet config, using the SigPlus sample pad, and once with a Topaz tablet config, using SigPlusGemView. In each run it draws a mouse stroke with the existing DrawStroke helper, waits for accept to enable, accepts, and waits for the area to become Signed. It then decodes ImageBytes and reads the alpha across the middle row. The row should contain both 255 from ink and 0 from background. After that it cancels the form and waits for it to close so the session shuts down cleanly.

The existing acquisition test fills one wide black bar. Because of that it cannot show whether cropping and enlarging keep the white edges. I'll change it to two small squares far apart and request a 400×400 box. It then checks the size, 400×80, one black corner pixel, and white pixels between the squares and at the edges. That should confirm that the scaling does not smear ink into the background that later becomes transparent.